Several interaction scripts, including the cinema shoe-cleaning box, compare boolean state against a throwaway local set to true, such as `ableAdvice == ye`. This makes the conditions harder to read. The conditions should test the boolean fields directly, and gameplay behaviour must stay exactly the same.

In `cinemaLevelBox.Update`, a local `ye` is set to true on every frame, and it is only used to compare `ableAdvice` and `ableClean` against true. Comparing a bool to true gives the same result as the bool on its own. The local adds noise, and a reader has to check whether it is ever reassigned before trusting the logic. It never is. I can drop it and use `ableAdvice` and `ableClean` directly in the two conditions. The distance check, the parent-name string match and the `findSame` check all stay untouched, so the short-circuit order and the side effects are preserved.

The same pattern shows up in other scripts under names like `b`, `isTrue`, `flag`, `showText` and `condition`. I am cleaning those up at the same time so the codebase is consistent. No new tests are needed, because behaviour is identical.